Saving a record fails when the reference number or reference date arrives as an empty or whitespace-only string instead of null. The conversion throws, and the insert or update is lost. Blank values should be handled like missing ones: the number defaults to zero and the date defaults to now. Separately, editing a record that is not marked for deletion leaves its update marker in a stale state. A record that was inserted and then deleted but never synced, or one marked deleted, can end up with the wrong marker. Un-deleting or editing such a record must give the gateway the correct insert or update state.

Today the XML elements for ref_no and ref_date are built by checking only for null. A null stringRef_no gives 0, and a null stringRef_date gives DateTime.Now formatted with "s". Anything else goes to Convert.ToDecimal or Convert.ToDateTime. Form fields often come back as an empty string or as spaces, and both conversions throw on those. The same guard appears in both insert-path element builders and in the update path's ref_date assignment. I'll extend each guard so it also requires stringRef_no.Trim().Length > 0, or the same for stringRef_date, and keep the same fallbacks. I could use string.IsNullOrWhiteSpace, but the explicit trim check keeps the existing ternary shape at every site. In the update path, ref_no is assigned stringRef_no directly with no conversion, so it does not throw and I leave it alone. A value that is non-blank but not a valid number or date will still throw. That is outside this fix.

The second issue is the update_id handling when stringDelMark is "N". Right now the only rule is that a record whose gw_status is "Completed" gets "U"; every other value is left untouched. The update_id values "ID" and "D" seem to carry delete states. "ID" probably means inserted and then deleted before sync, and "D" means a plain delete. If such a record is edited with the delete mark cleared, keeping "ID" or "D" tells the gateway the wrong thing.

I'll add two branches after the Completed check. "ID" goes back to "I", because the gateway probably never saw it. "D" becomes "U", because the record already exists upstream. The Completed check runs first, so a completed record still becomes "U" whatever its current update_id is. The else branch for deleted records is not part of this change, and I should check it is consistent with these markers.

Tests should cover several cases. An empty ref_no should give 0, and a whitespace-only ref_date should give the current timestamp, on both insert paths. On the update path, an empty ref_date should not throw. When stringDelMark is "N", update_id should move from "ID" to "I" and from "D" to "U" when gw_status is not Completed. A Completed record should always end up with "U".